When something goes wrong, the error page shows only the message from the query string. Users then have no idea who to contact. The page should also tell them to email the site administrator, and give the address. That address should come from the site's configuration, so operators can change it without editing code.

Right now Page_Load reads the "err" key from the query string and falls back to a generic message when the key is missing. It HTML-encodes the text and puts it in lblErrorMsg. Nothing on the page tells the user what to do next. I'll read an AdminEmail value from ConfigurationSettings.AppSettings rather than hard-coding an address, so each deployment can set its own. That needs the System.Configuration and System.Collections.Specialized usings. I'll also declare lblErrorMsg as a protected field in this class. The web.config probably needs an AdminEmail entry, and that still needs a look.

The encoded message stays as it is. I'll append two CR/LF pairs and then the sentence "Please email administrator … to report the problem". A Label probably won't render those line breaks as visible breaks, so the exact layout still needs checking. The appended sentence and the address are not HTML-encoded. If the key is missing, Get returns null and the sentence shows with a blank address. A test should check that an encoded message and the configured address both appear.